The 250F010 dialog still writes its log entries with the old level names from clsSysMst.logLevel: INFO for the event-handler and key-handler "Start" lines, and DEBUG_LV for the confirm routine. The sibling forms in BRIVIVEL (240F010, 090F010, 130F010) are moving to the shared TELREMEX level names, NRM for normal and DBG for debug. This form should use those same names so it builds against the shared logging and matches its neighbours. Each entry must keep its current severity and its current message text.

Every handler in this form starts with a log call: the Load handler, the close and confirm buttons, the group-grid SelectionChanged, the list-grid CellDoubleClick, F7KeyProc, F12KeyProc and EnterProc. Each passes clsSysMst.logLevel.INFO, a routine name and a Japanese "… Start" message. UpdProc, the confirm routine, is the exception and logs at clsSysMst.logLevel.DEBUG_LV. So the form uses two severities: user-facing events at the informational level and the internal confirm step at the debug level.

The related forms are being moved onto the TELREMEX names for the same enum. Where they used INFO they now use NRM. 240F010's UpdProc used DEBUG, not DEBUG_LV, and now uses DBG. That form's old spelling already differed from this one's, which suggests the debug level was never spelled the same way across forms. Once the shared clsSysMst.logLevel is probably only reachable through the TELREMEX names, this file's INFO and DEBUG_LV references will probably stop resolving. I should confirm the enum's actual members in the shared library before relying on that.

I am keeping the mapping one-to-one and not using the edit to reassess severities. INFO becomes NRM and DEBUG_LV becomes DBG, so a log configured at a given threshold still shows exactly what it did before. It would be easy to promote UpdProc to the normal level, since the confirm button already logs at normal just before it. But that changes what operators see, and it goes beyond a rename. The routine names and message strings passed to log stay exactly as they are, including the full-width Ｆ７, Ｆ１２ and ＥＮＴＥＲ text, because people may search logs for those strings.

I am also not adding a compatibility alias for the old names in the enum. That would hide stragglers instead of surfacing them, and the other forms are being changed at the call sites, so this file should follow the same pattern. The calls here reference clsSysMst unqualified, while 240F010 writes TELREMEX.clsSysMst in full. That works only if this file's imports put clsSysMst in scope. The other forms are also switching imports from XCM.* to TELREMEX.*, so I still need to check this file's header and update any XCM imports the same way. None of its lines I am editing reveal those imports.

After the edit, I should search the whole file for any remaining logLevel.INFO, DEBUG_LV or DEBUG references, including in parts I am not touching such as error paths or helper routines. Any leftover would be a compile error or an inconsistent severity. The same search across the rest of the BRIVIVEL project would catch forms not yet converted.

For verification, the project must build cleanly with no unresolved logLevel members. A check of the written log should confirm two things. At the normal threshold, opening the dialog, changing the group selection, double-clicking a row and pressing F7, F12, Enter, confirm and close each still produce their "Start" line with unchanged text. The "確定処理 Start" line from UpdProc should appear only when the debug threshold is enabled, exactly as before.